Several data-access methods misspell "Valid" as "Vaild": GetAllVaildClassData, GetVaildClassDataByIndex, GetVaildCourseData and GetVaildStudentData on DataControl, and the public GetCurrentClassVaildCourse on DataBusiness. The same misspelling shows up in the method names written to the error log. Anyone searching the code or the logs for "Valid" misses these, and the typo keeps spreading into new call sites and tests. Every one of these names, including the public one, should be spelled correctly. The error log should report the corrected names. Behaviour should not change otherwise.

The internal accessors on DataControl are GetAllVaildClassData, GetVaildClassDataByIndex, GetVaildCourseData and GetVaildStudentData. GetVaildClassDataByIndex indexes into the list from GetAllVaildClassData, and that index counts valid classes only. An out-of-range index, or any other failure, is logged and rethrown as a general Exception with a Chinese message. The course and student helpers filter a class's rows down to the usable ones. Each catch block passes the method name as a string literal to zalneDorController's WriteErrorLog, so the misspelling also ends up in the log output.

There is no logic fault here. The need is purely that the names are misspelled. I want to rename them consistently, with no second pair of names and no change in behaviour. I considered keeping the old names as thin forwarding wrappers, but these four are internal to the DataExecute layer, so every caller is inside the project. The only public member carrying the typo is DataBusiness.GetCurrentClassVaildCourse. Wrappers would preserve exactly the spelling I am trying to remove. A straight rename of both the declarations and the call sites is simpler, and the compiler will flag anything I miss.

Inside DataControl the call sites are the course and student update routines. In both the course and the student update routine, the table is fetched once into a local (dtCourseTable or dtStudentTable), and then the class is looked up by index again before Rows.Add. There is already a comment noting the second lookup returns the same table. I am tempted to switch to the local variable, but that is a separate cleanup, so I only rename the calls. Other renamed call sites in this file are the two routines that loop over the course or student rows setting ENABLED to "0", and the code that builds a TeachData from a class index. That code calls GetVaildCourseData only when intCourseIndex is greater than -1. That condition stays exactly as it is.

The string literals in the WriteErrorLog calls have to change along with the method names. Otherwise the logs would keep pointing at names that no longer exist. I will update GetAllValidClassData, GetValidClassDataByIndex, GetValidCourseData and GetValidStudentData in their catch blocks. The Chinese exception messages are unaffected, since they never contained the English name.

Outside this file, DataBusiness calls GetAllVaildClassData when building the class table and GetVaildClassDataByIndex in SetCurrentClassByIndex. It calls GetVaildStudentData and GetVaildCourseData when it builds the current class's student and course tables. Those call sites need the new spellings. Its public GetCurrentClassVaildCourse becomes GetCurrentClassValidCourse. Because that one is public, I should search the rest of the solution, including UI code and anything outside the project that references it, for any remaining callers. Renaming it is a visible API change for them. The existing test that asserts GetCurrentClassVaildCourse returns only "物理" must switch to the new name.

For testing, the existing test already covers the public path well. It updates a class's courses and students, sets the current class by index, and checks that only the enabled course and student come back. Once it uses GetCurrentClassValidCourse, the same assertions show the rename kept behaviour intact. A successful build shows no stale internal reference survived. A final text search for "Vaild" across the solution should come back empty, which also catches log strings and comments the compiler cannot see.